In the client, opening Advanced settings from the ts_Ng menu item shows the wrong title and labels, apparently the Routing dialog's, in both Chinese and English. The advanced dialog should carry its own translated text ("Advanced", "Power-on delay") and leave Routing's text unchanged.

The advanced settings form's designer sets this.Name to "Frm006", the same name the routing dialog uses, even though the test opens it as Frm004 from ts_Ng_Click. Its Text is "高级设置", and its load handler is still called Frm006_Load, which is an unclear name I leave alone. The language switch probably looks up translations by form Name, so the advanced dialog picks up Routing's entries. The fix is to set Name to "Frm004" so each form resolves its own translations. Renaming the handler is not needed.

In the existing language-switch test, after the reset check, I open both dialogs through their menu handlers. For the advanced one I read its title and the myLable9 label, and for the routing one its title. Depending on whether `other` is "L003", I expect "Advanced", "Power-on delay", "Routing" or "高级设置", "开机延时", "路由设置". Because these dialogs paint during the test, the fixture's Dispose should first hide Main on the UI thread, since Mono's GDI+ can hang if a paint is in progress when the test host unloads the domain.